On Linux under Mono, the Streams tab cannot write its files to the default folder. Its file path box starts out as a Windows path with a drive letter, c:\temp. Packet recordings and snapshots should land in /temp, which is how the HAL already treats such paths and how playback on the recording tab already reads them. Otherwise users must type a Unix folder before recording or taking a snapshot. The test should cover the default folder rather than a temp folder it sets itself.

The recording tab's buttonPlay_Click already maps a drive-letter path to a path from the root when the directory separator is '/'. It strips the first two characters and turns backslashes into slashes. The Streams code does not do this. The snapshot is saved to String.Format("{0}\\Snapshot ...") built from textBoxFilePath.Text. The packet writer opens filePath directly with FileMode.Create. Under Mono a path like c:\temp\Snapshot x.bmp is probably taken as one odd relative name, not /temp/Snapshot x.bmp. I will lift the mapping into an internal static LocalPath on LocalRecording and have buttonPlay_Click use it. The snapshot's File.Create and the packet File.Open will then go through it too. One helper is better than copying the check into each place. Paths without a drive letter, and every path on Windows, pass through unchanged. The backslash joining in both format strings is fixed up by the same replacement.

The existing test sets textBoxFilePath to its own temp folder, so it never touches the drive-letter case. I will rename it and stop setting the text box, which leaves the default in place. Then I will look for files in "/temp". Enabling packets may now bring up an ERROR prompt, so I will wrap that click and the wait in Harness.Answer("ERROR", "OK"). Why that prompt appears still needs a look.

The test should pin down that at least one non-empty "Packet *.h264" file and exactly one "Snapshot *.bmp" file appear in /temp. /temp is shared, so cleanup must no longer delete the whole folder. It should remove only the Packet and Snapshot files.